The tutorial list reads its entries from Tutorial.json. Nothing checks that each entry's manual page, sample folder and sample CSV files actually ship in the Documents folder next to SodaGui.exe. That folder is copied to the user's documents folder at startup. An entry can name a missing file or folder, and users only find out when they open that tutorial. The custom-tab "create custom" tutorial also has no check that it resolves. I want the tests to fail whenever a listed tutorial's shipped material is missing.

Right now the test only resolves the create-template tutorial ID through FileUtility.GetTutorialItemsFromTutorialID and asserts its Subdir is non-empty. It never touches the file system. A renamed manual page, a missing sample folder, or a wrong CSV name in Tutorial.json passes silently, and the tutorial view probably breaks only at runtime. I'll also assert that the custom-tab create-custom help ID resolves, since it's used the same way.

Instead of hard-coding a list of tutorials, I'll parse the Tutorial.json that ships next to the executable. That file is found through GetApplicationDirectory and Resources.IDS_FileName_Json. I'll walk every entry under the Tutorial key so new entries are covered automatically. For each entry I resolve the item by its ID and check that the manual page exists. The page lives under Documents, in the folder whose name matches the last segment of GetTutorialDocPath(false). I check the shipped copy rather than the user's documents folder because that is the source the startup copy reads from. The sample folder named by Subdir must contain at least one CSV. Each of the old-train, new-train, eval and pred file keys, when present, must name a file in that folder. Some tutorials probably omit some of these keys, so a null value is allowed.

One edge case is that Tutorial.json writes paths with Windows backslashes. Combining them directly would break on other platforms, so I map '\\' to the platform separator before calling Path.Combine. The JSON parsing needs Newtonsoft.Json.Linq in the test file. Each File.Exists assertion carries the path or file name as its message, so a failure says which asset is missing. The build probably also has to copy Documents and Tutorial.json into the test output, and that still needs a look.